The Android banner never shows Adfurikun, even when a non-zero Adfurikun rate is configured. The banner manager switches off Adfurikun on the grounds that its SDK is missing. That is no longer true: the ads manager can now set up an Adfurikun utility object at runtime. When that object is present and the rate is positive, Adfurikun should take its share of the banner rotation next to i-mobile and nend. It should be shown, hidden, counted and included in the debug overlay the same way they are. This matters because configured rates are being ignored and revenue from that network is lost.

At present the banner manager sets bUseAdfuri to false unconditionally, with a comment saying the Adfurikun SDK is absent. Because of that, getDispersionAdn only weighs iRateIm (when i-mobile is prepared) against iRateNend. It returns "imobile" or "nend", and any iRateAdfuri in AdsDataBanner is silently dropped. setShow handles only those two networks, and the debug strings list only Im and Nend rates and display counts. The data class already carries iRateAdfuri, AdfuriAppId and iDispNumAdfuri, so the gap is in the manager only.

The condition has changed: AdsManager may now create a GameObject named "AdfurikunUtility" carrying an AdfurikunUtility component. The inters and wall managers are being switched to look it up the same way. I'll do the same in the banner's Android init. I call GameObject.Find("AdfurikunUtility"), cache the component in a private gcAdfuri field, and enable Adfuri only when iRateAdfuri is above zero and gcAdfuri is non-null. I could instantiate a prefab here the way the inters manager does for nend and AID. That would duplicate something AdsManager owns and gives one instance per banner, so a lookup is better. A null result just leaves Adfuri off, which keeps the old behaviour where the utility isn't created.

The selection now draws one Random.Range over the sum of the three effective rates and splits it into consecutive bands: i-mobile first, then nend, then Adfuri as the remainder. The zero-sum early return covers all three. i-mobile still contributes only when bImPrepara is set, so before it is ready the draw is between nend and Adfuri. That is why the test can no longer assert "nend" at start, only that it isn't "imobile". A single draw is important: re-rolling per network would skew the ratios.

setShow gains an "Adfuri" case that calls gcAdfuri.showBanner(AdfuriAppId) or hideBanner(), guarded by the null check. The hide-all path adds setShow("Adfuri", false) next to the others, so switching away from Adfuri actually hides it. The display switch increments iDispNumAdfuri. The string key "Adfuri" has to match exactly across getDispersionAdn, the increment switch and setShow. In the debug block I add an strAdfuri line with the AppId and extend setDebug's rate and display-count lines. CArr_AdsDebugBanner entries need an strAdfuri field, and the debug overlay probably needs to render it; I still need to check that.

One edge case: if the utility exists but bUseAdfuri ends up false because the rate is zero, the hide-all call still reaches hideBanner on gcAdfuri. That should be harmless, but I'll check the utility tolerates hiding a banner it never showed. Another: the lookup runs once at init, so if AdsManager creates the utility after the banner initialises, Adfuri stays off. I should confirm the creation order in AdsManager.

For tests, the banner test should run long enough for many switches. Then it should assert that all three display counters are positive and that their sum matches the expected number of switches. After zeroing the nend and Adfuri rates it should confirm i-mobile takes over. Show and hide log counts for nend and for the Adfurikun banner must balance, which proves every Adfuri show is matched by a hide when rotating. The interstitial test is being widened to four networks alongside this.